Stopping an experiment run does not actually stop the script on the tester. The cell moves to Stopping, but the channel keeps executing its script. A stop should end the script on the device, so the hardware really halts when a user aborts a run.

In the saga's handler for cell execution state changes, Stopping falls through with ScriptRunning, Idle and Finishing to a bare break. So when a cell enters Stopping, nothing is sent to the device and the tester goes on running the script. On these testers the only way to end a running script is to reset the channel. ResetChannelOnDeviceAsync already exists and takes the event's DeviceId and ChannelId, so I give Stopping its own case that calls it, and leave ScriptRunning, Idle and Finishing as no-ops. I'm relying on ResetChannelOnDeviceAsync to log a failed reset rather than throw, since that matches the intended behaviour. That still needs a check, and the comment should say a failed reset is only logged.

The test should use a tester that records resets. It creates an execution with one cell and waits for the first reset, which the start performs before sending the script. Then it sends AbortAllExecution, waits for a second reset, and asserts that both resets target the cell's channel.